The query source values in the shared enum have been renamed: user-created entries are now `User` and built-in ones are `Predefined`. The command that saves a new user-created SQL database query still uses the old name. It has to use the new one so the project compiles and new queries are still tagged as user-made.

Right now the create command builds a `DatabaseQuery` with `Source = DatabaseQuerySource.UserCreated`. It maps the DTO onto it. Then it sets `Source` to `UserCreated` again, so that whatever the mapper copied from the DTO is overwritten before `SaveAsync`. The enum member is being renamed to `User`, and the query that lists built-in entries is moving from `System` to `Predefined`. Every reference to the old names has to follow or the build breaks. I'll change both assignments and keep the reassignment after mapping, because it still guards against a client-supplied source. The comment beside it still says "UserCreated", and it should probably be reworded to match.

I'm assuming the rename keeps the same underlying values, so rows already stored read back unchanged. That still needs a check in the enum definition and in any NHibernate mapping that stores the value as a string. A test should create a query from a DTO that carries `Predefined` and assert that the saved entity's source is `User`.